The Net module sources and other model files carry stale using directives for namespaces they no longer reference, such as the S4LP/S8CP/SIR option models and the register signal namespaces. This clutters the files, triggers unused-import warnings, and hides which dependencies are real. They should be cleaned out.

This file in FENTATIA.Model.Core.Modules.Net imports the option-model namespaces for S4LP, S8CP, SI2AC230V2, SIR and SPIR230VD, plus Signals.Global.Register and Signals.Local.Register. The types from those namespaces probably are not used in the body anymore, likely left over from earlier refactors. Sibling Net files start with the same using block and carry the same stale directives, so I clean them together. I also sweep other model files (Lora, Smart, Options, Compile and others) for the same kind of leftover imports.

I keep ModbusDriverEditor.Common, OptionModels.Signals and the Model.Core namespaces, since the code probably still needs them. Removing a using only matters if a type was resolved through it, or if an extension method came from it. A build is the real check here: it must compile with no new errors and no ambiguity changes. No behavior test is needed, but the unused-import warnings for these files should go away.